Two archive-extraction routines each carry their own copy of the check that rejects an archive entry whose path lands outside the target project folder. Both copies are identical today, but they can easily drift apart. I want one shared rule that both routines use. Behaviour should not change: the same paths are accepted, the same IOException and message are raised for rejected entries, and the rule should be testable on its own.

Each loop over `zipPackage.ZipPackageEntries` currently runs `Path.Combine(targetPath, entry.FileNameInZip)` twice. It normalizes the combined path with `Path.GetFullPath` and checks that it starts with the full target path followed by `Path.DirectorySeparatorChar`. If it does not, it throws `IOException("Entry outside the project folder: " + name)`. Otherwise it opens a `FileStream` on the un-normalized combined path. I plan to move this into one internal method that takes the target path and entry name, applies the same check, and returns the combined path. Returning the combined path rather than the full path keeps the `FileStream` argument exactly as it is now. Making the method internal rather than a local helper lets a test call it directly. The method lives in another file, so I still need to confirm that it is reachable from both call sites.

The check itself stays as it is. Because the separator is appended, an entry that resolves to the target folder itself is rejected, and so is a sibling folder whose name merely shares a prefix. A rooted entry name makes `Path.Combine` return that name unchanged, and it is rejected as well. The `StartsWith` comparison's case and culture handling carries over unchanged. Tests should pin down that a plain or nested name returns the combined path, and that "../x", a rooted name and a prefix-sharing sibling throw `IOException` with the same message.